The top of the main form's source file has a long block of type aliases for Windows Forms controls, dialogs, drawing types, a timer and the IO path helper. The file is harder to read because of it, and the code mixes alias names like IOPath with ordinary type names. I want the file to use the plain framework type names throughout, with the aliases gone. The form and language-file loading must keep compiling and working exactly as before.

Right now MainForm relies on a set of using aliases. They map Form, Button, ComboBox, TextBox, Label, ListBox, CheckBox, NumericUpDown, the file dialogs, the message box enums and Cursor to System.Windows.Forms. They map Point, Size, Rectangle, FontStyle and ContentAlignment to System.Drawing. WinFormsTimer points at System.Windows.Forms.Timer and IOPath points at System.IO.Path. Aliases like these usually exist to settle clashes between namespaces that define the same type names. So before I delete them, I need to check the using directives above this block. Plain names only resolve cleanly if System.Windows.Forms, System.Drawing and System.IO are imported and nothing else brings in a second Timer, Point, Size, Rectangle, Path or Label. If something does, the compiler reports an ambiguity.

The one alias use I can see to replace is in TryLoadLanguageDictionary, where IOPath.Combine becomes Path.Combine. It still builds the path from appDirectory, "assets", "languages" and code plus ".json", so the lookup does not change. The rest of the file still needs a search for any remaining WinFormsTimer or IOPath references, because each one would stop compiling once its alias is gone. Any WinFormsTimer use has to become Timer in a way that still clearly means the Forms timer. The main check is a clean build with no ambiguity errors. Then I confirm that loading a language JSON file from assets/languages still fills the dictionary.